The driver interface and its implementations expose connection types under the LORVENEX prefix, while the instrument-specific types already use BYK names such as BYKmacInstrument and IBYKDriver. Callers see mixed naming across the public API. Make the connection type names consistent with the BYK naming used everywhere else.

The interface in AN.Drivers.LORVENEX.Interfaces takes and returns LORVENEXConnection in GetInstruments, CurrentConnection, GetInstrumentBySerialNumber and Connect. Several of its other members already use BYKmac-prefixed result types. The shared driver base, the fake driver and the command constructors such as GetVersionInfoCommand, GetInstrumentInfoCommand and DeleteWorkListRecordsByIndexCommand all pass the same connection type around. I can't leave a type alias or a forwarding type in place, because the interface signature itself has to change. Anything short of a full rename would keep the mismatch in the public surface.

The rename has to cover every implementer and caller in one go, or the build breaks. That means the fake driver's fields and ScanInstruments, the abstract shared driver class that becomes BYKShared, its Commands namespace, and the exception types thrown and caught. I still need to check any remaining references in files I haven't touched. Behaviour must not change. A test should confirm that the fake driver still returns null from GetInstrumentBySerialNumber before any scan, and that reading CurrentConnection before Connect still throws the renamed connection exception.